The OT-only sanction pop-up (Transactions/PopUp_EmployeeOTSanction.aspx) has no test pinning its behaviour. It should show the no-records message when nothing matches. When rows exist, it should fall back to the dashboard for lack of the licence's package id. That behaviour needs a regression test.

The manual tests already cover the combined OT/comp-off sanction pop-up and the reject flow for MANO2. The OT-only pop-up is reached with query parameters (EmpName, category, type, FromDate/ToDate, SanctionType=OverTime, Status=All) and has no test. When it finds rows, it probably needs the licence's package id, which the test environment does not provide, so the page leaves for DashBoard.aspx. I don't want to fake that id. I'd rather record what the page actually does in both branches.

I'll add this at the end of the existing rejection test, since the overtime data for "Overtimer" is already there. First I'll set OTApproval = 1 in TA_Tbl_ApprovalSettings for company 101, so the page probably treats OT approval as enabled. A small local helper will build the URL, with the date window from Day(10) to Day(0) escaped through Uri.EscapeDataString. The test should pin two things. A name that matches nothing ("Nobody") renders "Norecordsfound". A name with overtime lands on a URL containing DashBoard.aspx.